Workbooks that our own ConvertTextFileToExcel produces cannot be read back by the header and data readers. Its cells carry no cell reference and may hold inline strings, so reading fails or silently drops values. Three related problems remain. A data cell in a column with no header throws KeyNotFoundException. IsValidExcelDocument throws for a missing or locked file when it should return false. The workbook comparison reports two files as different when they hold the same text but number their shared strings differently. Reading, validating and comparing should all work for these ordinary cases.

Today IsValidExcelDocument catches only OpenXmlPackageException. A path that does not exist, or a file another process has open, surfaces as an IOException (FileNotFoundException is one) and escapes to the caller, even though the method is a yes/no check. The existing comment openly notes this gap. Adding a second catch for IOException that returns false fits what callers expect. I am keeping the OpenXmlPackageException catch as it is, and I am not catching every exception, because anything else probably points to a real bug.

The header reader takes the column letters from c.CellReference.Value. It dereferences that value unconditionally, so a cell written without an r attribute fails at once. ConvertTextFileToExcel writes cells that way. The reader also skips any cell whose CellValue is null, which means inline string cells never get looked at. If one did get through, InlineString would land in the NotImplementedException branch. The data-row reader has the same two assumptions. It also indexes match[cr] without checking, so a value in a column that has no header throws.

For a cell that has no reference, the sensible letters are those of its position in the row. In the header loop I keep a running counter that goes up once for each Cell element loaded and pass it through ExcelLibrary.GetExcelColumnName. In the data loop I already have the index i, so I use i + 1. I still run the result through rgx, so both paths produce the column letters the same way. When a reference is present it still wins. That keeps sparse rows written by Excel, which skip empty cells, lined up by their real column and not by position. One edge remains: a row that mixes cells with and without references would have its unreferenced cells placed by position, which may not match their true column. In files we write, references are either all there or all missing, so I accept that.

The blank-cell test becomes "CellValue or InlineString is present", and InlineString joins String and SharedString in both branches. GetCellValue still needs a look to confirm it returns the text of an inline string. If it only reads CellValue or the shared string table, it needs that case too. The comments about Error and InlineString hitting NotImplementedException also need updating, since only Error and the like still stop the read. In the data loop, a cell whose letters are not a key in match is now skipped with continue instead of throwing. That matches how data under a missing header cannot be placed anywhere.

The workbook comparison checks each cell's InnerXml. For a shared string cell, that XML is just an index into the table. Two workbooks with identical text but different table order come out as different, and ones with different text at the same index come out equal. For cells whose DataType is SharedString, I compare GetCellValue against each document's own WorkbookPart. Every other cell keeps the raw-XML comparison, so formulas and raw values are still checked as before.

Tests should cover several cases. One converts a text file with ConvertTextFileToExcel and reads it back, checking headers and row values. Another puts a data value in a column with no header and checks that the read succeeds without it. IsValidExcelDocument should return false for a missing path and for a file held open exclusively. Two workbooks with the same text but shuffled shared string tables should compare as equal, and two with different text at the same index should not.